The payment report builders (column, row and specialised XLSX variants) swallow any error raised while writing headers or body. They log it and return the reporter anyway, so a half-written sheet can be saved as if it were complete. Failures should reach the caller instead.

Right now `create(ParametrosReporteBuilder body)` wraps the header and body writing in a try/catch. The catch calls `LoggerService.LogError` with "Error en el reporte pagos | " plus the message, and nothing else. Execution falls through, and the method still hands back the same `IReporter` with whatever rows were written before the failure. The caller has no signal, so a partial workbook can go out as a finished report. The same pattern exists in the Columna, Fila and Especializado builders, so they all need the same fix.

The smallest fix is a bare `throw;` after the log call. It keeps the logging and the original exception type and stack trace. I prefer this to returning null or a status flag, because either of those would need every caller to learn a new check. I also prefer it to wrapping the exception in a new type, which adds nothing here. Because the exception now escapes before `return this`, the doc comments describing swallowed errors have to change too.

Callers that relied on getting a sheet back no longer will. They probably need a look to confirm they handle or surface the exception rather than crash unexpectedly. A test should force a failure during body writing and assert that `create` throws the original exception instead of returning the reporter. It should also check that the error was still logged.